When the same report object produces a PDF more than once, the column list kept between runs is not reset. Columns from the earlier run stay and new ones are added after them, so the second and later PDFs can come out with repeated columns and wrong widths. The other print path in the same class resets its lists correctly, but it carries its own copy of the column logic. PDF output should behave the same on every call: only the columns visible now in each grid, scaled to fill the page width.

Today `ImpressaoPDF` sets up the page, font, line height and `fLarguraPagina`. It then walks `fGrid1.Columns` (and `fGrid2` when present) and adds each visible column with its width to `fColunas1`/`fColunas2`. After that it rescales each entry so that it is its share of the total width times the page width. Nothing in that path clears the two lists first, so they keep growing on each call. The other print routine has almost the same block, but it starts with `fColunas1.Clear()` and `fColunas2.Clear()`. That routine sits in the same namespace and uses the same fields, so it is probably another part of the same class. The defect comes from the two copies drifting apart.

I don't want to just add the two `Clear()` calls to the PDF path. I'll move the whole block (clear, collect visible columns, rescale to `fLarguraPagina`) into one private method, `AjustarColunas`, and call it from both routines. The other routine drops its inline copy and calls the method instead. That way the reset cannot be lost again in one copy only. The method depends on `fLarguraPagina` already being set for the current page, so in both callers the call has to come after the page width is computed. In `ImpressaoPDF` that is after `fLinhasPorPagina` and `fLinhas` are set. Other uses of these lists elsewhere still need a look to confirm they expect a fresh list.

Edge cases: when `fGrid2` is null, `fColunas2` stays empty and the rescaling loop simply does nothing. The same holds if a grid has no visible columns, so no division happens. A test should generate the PDF twice on the same instance. It should check that each list holds exactly the visible columns of its grid, and that the scaled widths add up to the page width both times. Ideally it also checks that changing a column's visibility between runs shows up in the second output.